When a song is paused and then resumed, the guitar track always starts up again, even if it was not playing before the pause. Resuming should bring the guitar track back only when it was playing at the moment of pausing, so the song sounds the same as before.

Today the resume path in SongPlayer seeks bgAudioScource to SmoothAudioTime, plays it, records mLastAudioTime and then calls StartGuitarAudio() unconditionally. Pause() clears mIsPlaying, and nothing remembers whether the guitar was actually sounding. A guitar track that had been stopped before the pause therefore comes back on resume. I could query GuitarAudioSource.isPlaying at resume time, but Pause probably stops that source too, so its state is lost by then. A separate field is more reliable.

I plan to add a private bool, mGuitarIsPlaying, and set it true in the setup method that resets GuitarAudioSource.loop, SmoothAudioTime and mLastAudioTime, so every new song starts with the guitar on. Resume will call StartGuitarAudio() only when the flag is set. The flag still has to be cleared wherever the guitar track is deliberately stopped or finishes. That code needs a look, since otherwise the flag stays true. I also want a short summary on Pause() stating this behaviour.

A test should cover a pause and resume with the guitar on, which brings it back, and with the guitar stopped beforehand, which keeps it silent.